When the chat's first page of messages loads, the list is replaced outright, so messages the user has just sent, still in flight, vanish from the view. Pending outgoing messages should stay visible at the top of the chat through an initial load.

Right now, when `initialLoad` is true and `hasAnyNewItems` is set, `Frame.Chat.DataSource` gets a fresh collection built only from `newMessages` via `Part.ToChatItems`. Any item view models belonging to entries in `SendingMessages` are discarded. Their send is probably still pending, so the user loses sight of their own message until something re-adds it. Later pages append with `AddRange` and don't have this problem.

I'll keep the replace-on-first-page behaviour but carry over existing items that some `SendingMessages` value lists in its `ItemVMs`, placing them first and concatenating the loaded items after. Merging into the existing collection in place is the other option, but it would have to remove stale items as well, and building a new collection matches how the code works now. The `Contains` check goes through `Equals`. `ContentHolder.Equals` currently casts `obj` and throws on null or on a different type, so it needs fixing to return false in those cases. A test should check that a pending item survives an initial load and that non-pending items are dropped.